The multiplayer game manager's sending side lives partly in a separate race-only file. If that part is absent from a build, the local player's position and animation updates silently stop going out, with no compiler complaint, and the opponent sees a frozen racer. Sending the character choice and the per-frame updates should always be part of the manager itself, so a race always streams the local player.

Right now MultiplayerGameManager is declared partial, and SendPlayerUpdate is only a partial method declaration whose comment points at a Race file built around NetworkPlayerSender. A partial method without a body is dropped by the compiler along with every call to it, so if the body is missing nothing is sent and nothing warns. I would rather make the class non-partial and write both senders here. Keeping the split and just making sure the other file is present leaves the same silent failure in place. The character ID goes out under MsgCharacter as a reliable send. The update goes out under MsgUpdate, unreliable, with position x, y, z, then the animator value count and each int, so the receiver can read a variable-length list.

For edge cases, the update skips sending when NetworkPlayerSender.currInstance is null, for example between scenes. The character send assumes a sender exists because it only runs when the sender asks. Any remaining Race part file probably needs removing or reconciling to avoid duplicate members, and tests that leaned on it shrink. A test should decode an update message field by field, and check that nothing is sent without a sender.